Entries in the multi-language table are keyed by a numeric ID. That forces callers to look up text by opaque numbers instead of readable keys such as "start" or "quit". The ID should be a string key, so that localized text can be referenced by meaningful names.

Today MultiLanguageConfig carries an integer ID. The ProtoData round-trip test writes two length-prefixed records with IDs 1 and 2 and asserts that the second row's ID is 2. Numeric IDs make localization lookups brittle and unreadable. The better fit is to make the key itself a string, rather than keeping an int and adding a separate name field or an external mapping. The config type is probably generated from the table schema, so the field's type and its protobuf encoding have to change together. The source table and any code that indexes translations by int will also need a look.

The test should keep showing that ProtoData reads every length-prefixed row: the count stays 2 and the first row's EN is still "Start". The ID assertion should check a string key, "quit" on the second row. That confirms the string field survives serialization with PrefixStyle.Base128.